In the event popup, the first event index is fetched from EventNoticeData twice in a row: once to test for -1 and again to use it. This happens both when the popup opens and when switching to the daily tab. The lookup should run once and be reused, so the code is easier to read and cannot disagree with itself. Behavior should stay the same.

In UIEventPopup, there are two places that call EventNoticeData.I.GetFirstIndex() in the if condition and then call it again inside the block to get the index for SetEvent and SelectBg. One is near the top, right after starting InitEventNotice. The other is in the branch that hides tNotice and shows tDaily. The call is repeated work. If GetFirstIndex ever returned a different value between the two calls, the check and the value used would not match.

I'll store the result in a local index before the if in both spots and compare that local against -1. I'm choosing this over adding a helper because each spot is only a few lines. Moving the declaration out of the block widens its scope in each method, so I still need to check that nothing later in those methods already declares a variable named index. A test should confirm that a -1 result skips SetEvent and SelectBg, and that a valid index reaches both unchanged.